In the banner rotation code, the local that holds the chosen banner type is called `data`. The name says nothing about what it holds, so the debug log and the list-narrowing step are harder to read. The wanted outcome is the same behaviour with a name that says this is a banner type.

Right now the method picks an entry from `_currShowBannerTypes` at `_currTypeIdx`, puts it in a local named `data`, and logs it together with the index. It then clears the list, adds that single entry back, and increments `_currTypeIdx`. The comment right there explains that the list is cut down so that ShowResultBannerArea and HideAll work only on the one chosen type. `data` is a generic name that hides this intent. Renaming it to `bannerType` fits the list it comes from and the log text "CURTYPE".

This is only a rename of a local variable, so behaviour stays the same. The log message text and the clear-then-add sequence do not change. I leave the index wraparound and the narrowing logic alone, because changing them would be a behaviour change beyond this cleanup. No new test is needed. Any existing test of the rotation order should still pass.